Opening the friends tab in the battle reward screen can throw a null reference when there is no battle team. The tab should still show correctly and leave the reward button unclickable. Setting the team mark should be skipped when no team is present.

In the tab switch, the TAB.FRIENDS case sets the rewardBtn UISprite's spriteName from ImagePath.GetTeamMarkImage using battleTeam.battleTeamType and battleTeam.id, then disables the BoxCollider. The comment there says this needs battleTeam to be non-null. Nothing enforces that, so a null battleTeam throws before the collider is turned off. The button then probably stays clickable on the friends tab, and the rest of the tab setup is cut short.

I am guarding only the sprite assignment with a null check and keeping the collider disable unconditional, so the button is never clickable on this tab. I also reword the comment to match. I am not adding an early return or a fallback sprite, because either would change behaviour beyond what is needed. When there is no team the button simply keeps whatever sprite it already had, which still needs a look. A test should switch to FRIENDS with battleTeam null and check that nothing throws and the collider is disabled. With a team set, it should check that the team mark sprite still appears.